The input-box code for test cases is hard to read. The field holding the case target is a one-letter `t`, and the static list of live input boxes is called `ics`. In `InputStart`, `t` is also the name of the foreach loop variable, so a reader can't tell at a glance which `t` a line means. Other controls in the project are getting the same naming cleanup. I want these names to say what they hold, and behaviour must not change at all: matching, clearing and advancing to the next case all stay the same.

`InputControl` keeps the `Target` it was built for in a field named `t`. It reads `inputautocheck`, `inittext`, `text`, `fontname` and `fontsize` from it to build the `DIAG.PanelInput`. It also reads `text` and `gotocase` from it in `inputProcess`, where an exact, case-sensitive match clears the box and calls `init` on the father cast to `IInitProcess`. A static `List<InputControl>` named `ics` tracks every open box. `gotFocus` gives focus to the first one, and `InputStart` clears them all before creating new ones. In `InputStart`, the loop over `e.currentCase.target` also uses `t`, which is shadowing in spirit, even though the static method can't touch the instance field.

I plan a pure rename. The field and constructor parameter become `target`, and the list becomes `boxes`. I'm leaving the loop variable `t` in `InputStart` alone. Once the field is no longer called `t`, the clash goes away, and the loop variable is local and short-lived. I'm not restructuring anything else, such as the nested null and visibility checks, because the point is to make reading easier without risking behaviour.

Both names are private to the class. The field has no modifier and the list is static with no modifier, so nothing outside should reference them. I'll still search the project to confirm. The related panel, dialog and menu code is being renamed the same way (`panev`→`panel`, `grandfather`→`host`), and that needs to compile together with this. A test should check three things. A matching string advances once to `gotocase` and a repeated match does not. A non-matching or differently cased string leaves the box alone. `InputStart` with a null event clears every box.